The test comments across the game's test suite still open with tracker references such as "JOBS #18", "JOBS #17, #31" or "issue #37". These numbers point to a job list and issue numbers that mean nothing to someone reading the tests on their own, and they crowd out what each comment is really for: saying what the test plays through and why it is set up as it is. The references should go so that every comment starts with its description. The wording of the descriptions and the tests' behaviour must stay exactly as they are.

The boss tests are written as prose comments over each class or test method. Several of those comments open with a tracker tag. The class header says "JOBS #18, played through the host…". The close-quarters boss theory, the Vanara twins test and the Lomash test also start with "JOBS #18". The RokLar test carries "issue #28" and, in the middle of a sentence, "issue #34". The Dhanvira rain test starts with "issue #37". The theory's comment also ends with a bracketed "(JOBS #21)" after the mention of Dhanvira's pop-up. The other test files in the suite use the same pattern: the Deva, monkey, beast, encounter and loot tests all begin with "JOBS #14" through "#21" and "#31".

These tags point to a task list outside the code. Someone reading a test needs to know what it drives through the host and what it checks, and a bare number tells them neither. Where the tag sits mid-sentence, as with "attacks again, until he falls; issue #34: before god mode…", it also breaks up the description. So the fix is to delete the tags and keep every description.

I could rewrite each tag into words, saying what the job or issue was about. But the descriptions already say what each test covers: Mahabala unlocking Dhanvira, RokLar's boulder striking the hero's spot, Dhanvira's marker ending his rain. Spelling out the tracker would only repeat them. So I delete only the tag and the comma or colon after it, and leave the rest of each sentence alone. In the RokLar comment the clause that followed "issue #34:" now follows "he falls;" directly, and it still reads as a sentence. In the theory comment, "Dhanvira's pop-up (JOBS #21)" becomes simply "Dhanvira's pop-up". The text after that was only the parenthesis, so nothing is left hanging.

There are a few edge cases. Some comments mix a tag with real content in the same parenthesis. The encounter header's "(the Deva infantry, floor 1's first creature)" has to stay and become the sentence's subject, "the Deva infantry (floor 1's first creature)", instead of disappearing with the job numbers. Other sentences now start in lower case, such as "the bosses who meet the hero up close" and "played through the host". That matches the terse style these comments already use, so I don't capitalise them. I also take care not to touch other numbers in the text. "seed 4", "seed 25", "60% health" and "floor 1" are real details of the tests, not tracker references, and they have to stay.

The work spans the whole test suite, not just this boss file: the Deva, Vanara, Hathira/Naga, encounter and loot test files, plus any further test files with the same tags, which I still need to search for. After the edit, a search for "JOBS #" and "issue #" across the tests should find nothing.

No test behaviour changes. Only comments are touched, so attributes such as [Theory], [InlineData] and [Fact], the method names, the Swings helper and the assertions stay as they are. The check is that the suite still builds, that a rerun gives the same results as before, and that the tag search comes back empty. No new test is needed, because there is no new behaviour for one to cover.